The news ticker list returns ValidFrom and ValidTill as text. Afternoon and evening times come out in 12-hour form with no AM/PM marker, so 14:30 shows as 02:30. That makes times ambiguous in anything that displays or re-parses these strings. Both validity columns should come back in 24-hour form so the times are unambiguous, with the rest of the query unchanged.

The query that lists every news ticker item formats ValidFrom and ValidTill with SQL's FORMAT using the pattern 'dd-MMM-yyyy hh:mm:ss'. In .NET-style format strings, which FORMAT follows, lowercase hh is the 12-hour hour, and the pattern has no tt designator. So 09:15 and 21:15 produce the same string, and the hour can't be recovered. Callers get strings rather than datetimes, so they cannot work around this themselves. The fix is to switch to uppercase HH, the 24-hour hour, in both format expressions. Adding tt instead would also remove the ambiguity, but it would make the string longer, shift a trailing token that consumers may parse, and depend on culture for the AM/PM text. HH keeps the same length and layout.

I'll also update the comment above the query so it describes the format as dd-MMM-yyyy HH:mm:ss. Nothing else in the query changes: the column list, the NOLOCK hint, and the order by CONVERT(datetime, News_Publish_At) desc stay as they are. Any callers that parse these strings with an hh pattern probably need a look, because they would now get hours up to 23. A test should seed an item whose validity times fall after noon, such as 15:05:00, and check that the returned strings contain 15:05:00. It should also check that a morning time like 08:00:00 keeps its leading zero, and that midnight renders as 00 rather than 12.